Crashlytics and Firebase remote config never start: the `Start` method of `CrashlyticsInit` does nothing, so fetched remote values are never activated. The component should initialise itself on start, taking into account whether the device is online, so crash reporting and remote settings actually run.

Today `CrashlyticsInit.Start` is empty, so the existing `Init` path is never entered from the component's own lifecycle, and nothing reaches `InitializeRemoteConfig`. The least surprising fix is to call `Init` from `Start` and pass whether `Application.internetReachability` is anything other than `NotReachable`. That way the online and offline branches inside `Init` decide what to do, and I don't duplicate that logic in `Start`. I still need to check how `Init` behaves when that flag is false, since tests force the device offline.

There is also a naming clash. The project has its own global `FirebaseRemoteConfig` MonoBehaviour, so the unqualified `FirebaseRemoteConfig.DefaultInstance` in `InitializeRemoteConfig` probably resolves to that class rather than the SDK's. I will fully qualify it as `Firebase.RemoteConfig.FirebaseRemoteConfig`, matching the remote-config half of the partial class.

A test should pin three things:
- Starting the component with no connectivity does not throw.
- When a fetch faults or is cancelled, the defaults are kept.
- The ready state is set only after activation completes.